When the configured editor for the Options button cannot be started, the add-in should show the error dialog and then keep running, rather than failing again. This matters because a misconfigured or missing editor path should not break the add-in's callbacks.

In the options button handler, a failure to launch the configured editor is caught and reported with OutlookUtil.DisplayReportError. The handler then falls back to opening the configuration file itself via Process.Start on Configuration.configurationPath. That fallback sits unguarded inside the catch block. If it also throws, for example because no program is associated or the file cannot be opened, the exception escapes the callback. The add-in host then counts it as a callback error. I wrap the fallback in its own try/catch and send that failure to log.Error. I don't surface a second dialog, since the user has already seen one error.

The test should configure the ConfigEditor with a path that does not exist and click OA_OPTIONS_BUTTON_2015, answering OK to the dialog. It should then assert two things: that a dialog titled "Archiver Error" appears, and that the run reports 0 errors in the add-in's callbacks.